The hospital minigame misbehaves when parts of its hierarchy start out inactive. Plasters or fruits sitting under inactive objects are never found, so they never get their drag rules and listeners. A wound hidden at setup never has its following rect adjusted. The minigame should find and wire up these objects whatever their initial active state, so it can be played through.

The manager currently collects plasters and fruits with PlasterContainer.GetComponentsInChildren<DragAndDropRectTransform>() and FruitContainer.GetComponentsInChildren<DragAndDropRectTransform>(). Without the includeInactive flag, these lookups skip anything that is inactive in the hierarchy. The containers and wounds are probably inactive when Start-time setup runs. The trays slide in later, and the new scene builder creates several objects with an active flag of false. In that case the plasters array can come back empty or partial, so OnPlasterPickup and the ShouldDrag gating are never attached. The wound loop has the same issue: it deactivates the wound and then calls GetComponentInChildren<FollowingRectTransform>().Adjust(). Because the wound is already inactive at that point, the lookup returns null and the Adjust call throws.

Passing true to each lookup fixes all three places without reordering setup or forcing objects active first. Forcing them active would cause visible flicker and fire OnEnable side effects. A play-through test should pin this down. It should drag the pad, the plaster and Plaster#2 onto the wounds and the fruit onto the mouth, then check the cleaning, plastering and feeding sound counts, that there are no exceptions, and that the game finishes with success. A second test should drop a plaster far from any wound and check that it returns to its tray.